Numeric answers in the form questionnaire are rejected when the typed value has stray spaces before or after it, for example " 42 " or a number followed by a space. Users then see "Bitte einen Wert innerhalb des zulässigen Bereichs eingeben." for a valid entry. Such values should be accepted.

For questions of kind "zahl", the session validates the answer by handing answer.Text straight to FormMeasurements.TryValue and then checking the result against question.Minimum and question.Maximum. Surrounding whitespace probably makes TryValue fail, so a valid number with a leading or trailing blank gets the range error, which is confusing. I trim the text at this call instead of changing TryValue itself. TryValue may have other callers whose behaviour I don't want to change without checking them. The height/weight check just above handles its own case, and it still needs a look to see whether it already tolerates padding the same way.

Edge cases: an answer made only of whitespace trims to an empty string and should still fail parsing and get the same message. A padded value outside the bounds must still be rejected. Whether the stored answer is also normalised depends on code elsewhere and is worth checking. A test should pin down that " 42 " is accepted inside the range, that "   " is rejected, and that a padded out-of-range number is still refused.